Each test in the suite boots a full game run, and the suite is getting slow. The locked-veil check is a separate test that starts its own save, travels to a locked zone and pokes the veil. The map-travel test already takes the player to a locked zone, Cherry Bay. Fold the veil behaviour into that existing run. When the player is short of shells, the veil's button should open the market. With enough shells, it should bring up that zone's unlock popup. The goal is to keep this behaviour covered while paying for one game launch fewer.

Right now LockedVeilBuysTheZoneOrOpensTheMarket starts from Saved(0) and goes through the map to zone 1. It taps LockedVeil.UnlockNow and expects Market.instance. It then backs out, adds 5 shells and taps again, expecting a "popupTitle: Open Sea" popup. Last, it confirms through MapPopup.UnlockNowPopup and checks that the state returns to Main, that the sea world opens with cat 2 seated and that hardCoins drops to 0. MapTravelsSeatsTheNewZonesCatAndVeilsALockedZone already reaches a veil: after ChangeZoneButton 2 it sees "zoneText: Cherry Bay" and the "LockedZone" state. The second launch adds cost and little else.

My plan is to do the veil checks at the point where the J15 test lands on Cherry Bay's veil. First I tap UnlockNow while short and assert Market.instance is not null. Then I run Market.Back, add 10 shells through GeneralStats.AddHard, tap UnlockNow again and expect "popupTitle: Cherry Bay". After that I delete the separate J16 test and widen the J15 comment to cover the veil button. I stop at the popup and do not confirm the purchase. That keeps the test's existing flow and its later assertions on currentZone, the sea world and the Japan zone as they are. The confirm path, meaning the boat sailing in and the shells being spent, probably still has coverage somewhere else, but that needs a look before I rely on it.

Two edge cases need care. The unlock popup stays open after my assertion, so the steps that follow in the J15 test must still work with it on screen. I also have to check that the 10 added shells do not throw off the later "hardCoins" expectation of 2 in the Japan part. The test should pin down both branches of the veil button: market when short, the zone-named popup when funded.